The menu controls don't build against the renderer's current text alignment names. This player-name control still asks for CENTER and LEFT, and other menus use MiddleCenter or Center. Centered and left-aligned drawing should behave exactly as before, with every caller using the renderer's current names.

This control draws its label with Renderer.Singleton.DrawTextAligned. When m_netId is 255 it draws localised string 3883; otherwise it draws m_name. In both cases it picks the alignment from i_bCentered, using Renderer.Alignement.CENTER or LEFT. Elsewhere I'm moving callers to Centered and Left, and callers that use MiddleCenter or Center also go to Centered. So the fix here is to rename the two enum members in both branches. The condition, the font, the position and the colour all stay as they are.

I'd rather not add old-name aliases to the enum, because callers would drift further and a single naming scheme is the point. Other menu controls, the HUD submenu and the item slots need the same rename. The new TextSelectionItem already defaults to Left. A compile of the menu project is the main check. A quick visual test should confirm centered and left labels still land where they did.